Taming and mounts don't work yet. Taming a creature, asking whether a creature's kind is tamed, unlocking a kind, recording the summoned creature, or ticking the manager while something is summoned all throw "not implemented". A player who tames an animal should find its kind listed in the mount tab and selected there. Once its summoning favour is high enough, the HUD's mount button should summon it and the player should ride it straight away. The button should offer dismount while riding and summon otherwise. A summoned creature that dies or is put away should stop counting as summoned.

At the moment the manager only builds its per-kind `TamedEntity` entries and clears the selection. `UpdateTick` returns early when nothing is summoned and otherwise throws. `UnlockTamedEntity`, `SetSummonedEntity`, `IsEntityTamed` and `AddTamedEntity` all throw `NotImplementedException`. Nothing records which kinds the player has tamed, so the mount tab has no pages to show. The HUD's mount button also has nothing to call. The player's `Mount` and `Dismount` throw too, so riding has to be filled in alongside this.

The missing state is "which kinds are tamed". I'll keep that as a `bool` array indexed by `AnimalType`, the same length as `entitiesCanBeTamed`, and allocate it in the constructor. I considered putting a flag on `TamedEntity` instead, but that type lives elsewhere. The tab reads `entitiesCanBeTamed` by index anyway, so a parallel array with an `IsUnlocked(index)` accessor is the smallest step. `AddTamedEntity` unlocks the creature's `animalType` and selects it, so the tab opens on it. `IsEntityTamed` looks the id up through the entity factory's `GetEntityByID`. It answers false when the result is not an `EntityLiving`, rather than casting blindly and failing on a projectile or other entity.

`Summon` is the main new behaviour. It refuses when any of these holds: the player is already riding, the player is dead, the world is in a boss stage, the skill manager says the mount can't be used, or nothing is selected or the selected kind isn't unlocked. It also refuses when the kind's `summoningFavorability` is below `summoningSucceedFavorability`. That comparison is strictly less-than, so reaching the threshold exactly is enough to summon. If an earlier summoned creature is still around and not being ridden, I recycle it so two don't pile up. The new creature is asked of `AnimalCreator` at the player's position and rotation. It then gets full health, is marked tamed, has its saddle enabled if it has one, and the player mounts it. `SetSummonedEntity` records it and sets the HUD button to Dismount. In the tutorial, `TutorialManager.IsSummoned` is set, which is probably what the tutorial step waits on.

`UpdateTick` drops the summoned reference once its `GameObject` is inactive or its health is at or below zero. It then sets the mount button from `player.isRiding`, so the button stays right after a dismount or a death. The early return when nothing is summoned stays. `Dismount` and `Mount` set the button themselves, so that path is covered too.

On the player side, `Mount` parents the creature under the player at zero local offset and tells it `SetRidden`. It saves the walking speed and swaps in the mount's `ridingSpeedForward`. `Dismount` reverses this: it restores the speed, hands the creature back to `AnimalCreator`'s transform at the player's position, and calls `ResetRidden`. `S_EssePlayer.UpdateInternal` currently returns early while riding. That check has to go, or a mounted player could never move. The mount tab also needs pages built from `IsUnlocked` and a view of the favour ratio.

Tests should cover these cases. Taming a creature unlocks and selects its kind. `Summon` fails below the favour threshold and succeeds at it. After summoning, the player is riding at the mount's speed and the button shows Dismount. A second `Summon` while riding is refused. Dismounting restores the walk speed and sets the button back to Summon. Killing the summoned creature clears it on the next tick.